When a company's master data has no "Infozeile3" entry in its settings, the third info line comes out as a single space rather than empty. The other info lines and master-data fields default to an empty string. The stray space can make the line look filled, for example on printed output or wherever the field is checked for being blank. The third info line should behave like the others.

In the block that loads T_STAMMDATEN from the per-mandant "Stammdaten" section, every field is read through INI.Read with an empty string as its default, apart from INFOZEILE3. That one passes a single space. Whenever the key is missing, INFOZEILE3 therefore ends up holding " " and not "". Any later check for an empty string treats it as filled, and output shows a blank line where nothing should be. Nothing in the surrounding lines explains why this one field would differ, so it is probably a typo. The fix is to make its default an empty string like its neighbours.

I could trim the value after reading it, or have consumers test for whitespace. Trimming would also strip deliberate spaces that someone stored in the INI, and it would hide the inconsistency instead of removing it. Changing the default affects only the case where the key is absent. A value that is present, even one that is a single space, is still returned exactly as stored. One thing still needs a look: whether any code relies on INFOZEILE3 never being empty, for instance a layout that depends on a non-empty string. A test should load a mandant with no Infozeile3 key and check that INFOZEILE3 equals "", and check that an explicitly set value is kept unchanged.